The region selector draws its tooltip and magnifier frame with its own copy of the rounded gradient band code, and the window picker carries a near-identical drawing routine. The two copies can drift apart, so the region selector and the window picker may not look alike, and any tweak to colours, pen or corner shape has to be made twice. I want the region selector's tooltip and magnifier frame drawn exactly as the window picker draws its frame, kept in one place, so both tools stay visually consistent with no duplicated code to maintain.

Right now DrawOptionsToolBar in RegionSelectForm builds the frame itself. It turns on anti-aliasing, shrinks the rectangle by 2 px and builds an outer path of 25 px arcs, then shrinks by another 8 px for an inner path of 15 px arcs. It fills the inside with a pale solid brush when fillInner is set, fills the band between the paths with a diagonal gradient and outlines both paths with a 4 px pen. Finally it disposes everything. frmSelectAWindow.DrawPartialRoundedRectangle opens with the same smoothing mode, the same pale brush colour and the same pen colour and width. Its doc comment describes the same 25 px outer band, and it takes the same fillInner parameter. So the two routines are duplicates.

I would make DrawPartialRoundedRectangle Shared and have DrawOptionsToolBar simply hand its Graphics, rectangle and fillInner through. Leaving it as an instance method would force the region selector to create or reach a window picker form only to paint, which is absurd. Copying the code the other way keeps the duplication. Before I make it Shared, I have to confirm that its body touches no instance members. DEFAULTCROSSWIDTH is probably a constant, but I still need to check it. Existing callers inside frmSelectAWindow that call it as an instance member should still compile in VB, though calling a Shared member through an instance may raise a warning that I should look at.

The main risk is a visible difference. The window picker's comment gives the inner corners a diameter of DEFAULTCROSSWIDTH, while the region selector used 15 px. I need to check that constant's value and the inset amounts in the shared routine. If they differ, the tooltip and magnifier frame will change slightly. That is acceptable, since matching the picker is the point, but I should know it. The shared method also leaves the Graphics anti-aliased, just as the old local code did, so callers that paint afterwards see the same state.

A test should render the tooltip and magnifier frame with fillInner on and off, and confirm that the inner area is filled only when asked. It should also check that the frame matches what the window picker draws for the same rectangle, and that the graphics smoothing mode is AntiAlias afterwards.